Once a player has seen the How to Play tutorial on level 1, there is no way to open it again. The settings screen should let the player reopen the tutorial at any time. The tutorial should also stop popping up automatically on later entries to level 1 once the profile has seen it. Players who forget the controls need a way back to them.

Right now `BuildTutorial` builds the HowToPlayPanel with its close button and a TutorialCancelButton. It also adds `ShowHowToFirstTime`, which queues the panel on level 1. No control in the settings panel opens the panel. I'll pass the settings transform into `BuildTutorial` and add a HowToPlayButton there. Creating the button inside `BuildTutorial` gives it the local `cancel`, `tutorialCancel`, `show` and `fader` references, so nothing leaks out of that method. When the button is pressed, the panel should behave as a normal reopen rather than the first-time flow. That means the ordinary close button shows, TutorialCancelButton is hidden, and the alpha is forced to 1. The settings screen already paused the game, so the button must not pause again.

Separately, `ShowHowToFirstTime` only checks that the current level is non-null and is level 1. I'll also gate it on `HasSeenTutorial`. Where that flag is set still needs a look.

The test should cover this sequence. Open settings, press HowToPlayButton, and check that the panel's Open is true and its alpha is 1. Close it, resume, and let the timer run out. Quit, and confirm the game is still paused. Re-enter level 1 and confirm it is unpaused and the tutorial does not open. The timeout test no longer depends on the tutorial, so it needs trimming.